The order screens need to take an order's payment in steps. First the payment is recorded with the server before the gateway runs. Then it is updated with the gateway's result. Then the stored payment is merged back into the order on the POS. The shared payment view model used by these screens only holds gateway view models, the selected method and the order lines, so each screen would have to rebuild this flow. Each screen also needs a way to stop a second payment from starting while one is in progress. Failures should be shown clearly, and looking up a payment already on the order should be easy.

Today `PaymentBaseViewModel` derives directly from `ViewModelBase`. It exposes the gateway view models, such as `_creditCardPaymentViewModel`, plus the selected method and the current order lines, and nothing else. It has no notion of a payment being in flight. It cannot build a request body for the server, cannot call the initiate or update endpoints, and cannot fold a server response into the POS order. Any screen that wants split payments would have to reach for all of that on its own.

The logic for building payment request bodies and merging a stored payment into the order already exists as `SetPaymentMethodsBeforeCompleteV1`, `SetPaymentMethodsAfterCompleteV1` and `UpdatePaymentDetailsOnPOSV1` in `PaymentBaseViewModelV1`. I could copy those bodies here, but that would leave two versions to keep in step. I would rather make `PaymentBaseViewModel` inherit from `PaymentBaseViewModelV1` and add thin wrappers with the names the screens will call. `PaymentBaseViewModelV1` probably derives from `ViewModelBase` itself, so `RaisePropertyChanged` and the rest should still be available. I still need to check that none of its members clash with the properties already declared here, and that `POSOrder` and its `PaymentList` come from it. The server calls go through a fresh `OrderDataAccess`, using `SavePayment` with `RestConfig.InitiatePayment` and `UpdatePayment` with `RestConfig.UpdatePayment`, each handing the `OrderPaymentResponseBody` to the caller's callback.

For the guard, a `PaymentReady` flag starts true, with `BeginPayment` clearing it and `EndPayment` setting it. It raises property change so the UI can bind buttons to it. The default completion handler, `PaymentCompleteEventRaised`, merges the payment only when the response is non-null, `Status` is 1 and `Record` is present. Otherwise it shows the server message, or "Empty response received from server." when the message is empty or the response is null. It calls `EndPayment` on every path, so a failed or empty response cannot leave the tender locked. The message box goes through `Application.Current.Dispatcher.BeginInvoke` because the data-access callback probably arrives off the UI thread.

A few edges deserve care. `UpdatePaymentDetailsOnPOSV1` returns something I discard with `_ =`, so it runs fire-and-forget, and any exception inside it will not surface to the caller. That is acceptable for now, but I should keep it in mind. `UpdatePaymentDetailsOnPOSWithTip` uses the same merge, for the case where a payment is removed and the response carries tips. Whether the V1 merge actually handles the tips needs a look before I rely on it. `GetPaymentDetailsForId` must tolerate a null `POSOrder` or `PaymentList` and return null rather than throw.

The file needs new usings for `System`, `System.Linq` and the POSApp namespaces that hold the request and response models, the Spreedly account types, `RestConfig` and `OrderDataAccess`. Callers that construct this view model should keep working unchanged, but I should check that the base constructor of `PaymentBaseViewModelV1` has no required parameters. The screens that adopt the flow will need to call `BeginPayment` before the initiate step and pass the completion handler, or their own, to the update step.

Tests should pin down four things. First, `PaymentCompleteEventRaised` with a null response shows the fallback text and leaves `PaymentReady` true. Second, a response with `Status` other than 1 shows its own message and still resets the flag. Third, a successful response with a record reaches the merge. Fourth, `GetPaymentDetailsForId` returns the matching entry, and returns null for an unknown id or a missing list.